Every place that builds a SiLA return value for the external controller fills in the code, message, duration string and device class by hand, and the result varies. Building one should take a single call with consistent formatting. Success and the generic device error should also have names, not raw numbers.

Right now ReturnValueMaker only holds a DeviceClassID property. Callers create SiLAReturnValue objects themselves, so each one picks its own returnCode integer and its own duration format. The external host has to return well-formed results, and that includes error results when the internal controller cannot be reached. So I want one factory on the class that already knows the device class. MakeReturnValue takes a code, a message and a TimeSpan. It formats the duration with the new Util.ConvertToDuraionString (the xs:duration form) and stamps deviceClass from DeviceClassID.

I'm adding a ReturnCodes enum with Ok = 1 and Other = 1000, which is the first device-specific code. One overload takes the enum and the other takes a raw int, so codes outside the enum still work. The enum overload defaults duration to zero, so a zero-length result should serialize as "PT0S". That needs `using System` for TimeSpan. A test should check that a failed LockDevice on the external host returns Other, the configured device class, "PT0S" and the exception text in the message.